The XML load and save code for tree filters and clash configuration is hard to read because its local variables carry meaningless numbered names: xMLTreeFilterAndConfig2, bIncludeClosedWorkset2, enumerator2, current2 and value3. In a few places a local's name differs from a parameter's only by a trailing digit, so it is easy to confuse which value is being read. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same XML element names, same defaults when elements are missing, and the same output when settings are written.

The load path opens the file, deserializes an XMLTreeFilterAndConfig into a local named xMLTreeFilterAndConfig2, and reads _xmlTreeFilters, _configureSettings, _viewRanges, _realTimeOn and _bIncludeClosedWorkset from it. The "2" suffix tells the reader nothing. Worse, inside the IncludeClosedWorkset branch a local bIncludeClosedWorkset2 sits right beside the bIncludeClosedWorkset flag it is meant to set. The save path reuses the same confusing name for the XMLSetting it builds. In ConvertToTreeFilterCollector, the enumerator over current.OptionList is called enumerator2 and its element current2. That implies an outer enumerator and current, and the inner pair walks the outer current's OptionList, but the digit does not say so. In the config-to-settings conversion, a bool is named value3 next to a numeric value, although the two are unrelated.

So the problem is only naming. I'll rename these locals to reflect their roles: deserialized for the loaded object, includeClosedWorkset for the setting, optionEnumerator and setting for the option loop, and boolValue for the shared bool. I considered restructuring more, for example turning the MoveNext/do-while loop into a foreach, or wrapping the stream in a using block. Either one changes control flow or resource handling. The existing comments deliberately explain that the catch closes the stream, and that a missing OptionList makes the list null and throws. I want those behaviours preserved exactly, so I'll limit the work to renames and leave the loop shape and stream handling alone. viewRanges2 I'll keep as is. It is only a pass-through into the viewRanges parameter and isn't part of what bothers readers most.

The edge cases are exactly the ones the comments describe, and all of them must survive. _realTimeOn is compared by Name against "RealTimeON" with no null check, so an empty default setting leaves the caller's flag unchanged. _bIncludeClosedWorkset is null-checked before its Name is compared to "IncludeClosedWorkset", so older files without the element keep the caller's flag. Duplicate option names are skipped through the ContainsKey check on the dictionary. Renaming touches none of these conditions, but I need to make sure each renamed reference points at the same member it did before. In particular, the assignment must still target the bIncludeClosedWorkset parameter and not the new local.

On the save side the setting still gets the name "IncludeClosedWorkset" and the value from value.ToString(). In the config conversion, "IsSupportSoftClash" and "IsDoHardClashFirst" are still written from the bool via ToString(). The neighbouring double settings keep their invariant-culture "G" formatting, so the written XML is byte-for-byte unchanged.

Nothing outside this file should need updating. All the renamed identifiers are method locals, and the serialized field names like _bIncludeClosedWorkset stay as they are, so XML compatibility is unaffected. I'll still search the project for any reflection or string-based reference to these names, though that seems unlikely for locals.

A test should pin the round trip. Save a config with both bRealTimeON and bIncludeClosedWorkset set to non-default values, then load it back and check the flags, filters, options and view ranges match. A second test should load a file lacking the IncludeClosedWorkset element and assert the caller's flag stays at whatever value it had going in. A third should give a filter duplicate option names and confirm the first value wins. If these pass both before and after the rename, the refactor is behaviour-neutral.